The high-score and star tests reach the "game bought, then started again" state by setting an environment variable and re-running `Global`'s static initializer through reflection. That is brittle and unlike real use. They should reach that state the way a player does. The tests that use `AtLevels` also make a leftover intro tap.

Right now `Open` and its sibling set `PHONE_STORE_DIR` and then call `typeof(Global).TypeInitializer.Invoke` so the static state picks up the saved score files. Only after that do they set `Licence.Paid` and start a fresh `Handset` with a new `App`. Re-running a type initializer by hand depends on how `Global` is built inside, and it may not match what a real launch does. I would rather launch the app once against the store with `TestPhone.Launch(store)`, quit it, and then start again. That probably leaves `Global` set up through the normal path, and the test reads as the story it is meant to tell. I add a comment next to `Licence.Paid` so that intent stays clear. The same swap goes in both test files, since they share this setup.

The tests built on `TestPhone.AtLevels(store)` still tap `imgEch2345` before pivoting. The helper's name suggests it already lands on the levels page, so that tap is probably left over. I'll drop it, but I need to check `AtLevels` first to confirm where it ends up. Each test should still show that tapping a locked level (`Level3` or `Level4`) brings up `grdBuy` and stays on `Page1`. The saved high scores should still load after the launch-and-quit.